In the lab-completion path of LaboratoryFuncVC, the achievement-5 progression block uses a local `tech_idx` that is just a copy of `slot_idx`. The name suggests a technology index, yet it actually indexes `UserLaboratory` slots. That makes the block look like it mixes up slot and technology lookups and invites a wrong "fix" later. Please make this code read plainly as slot-indexed, with no change to how achievement 5 progresses.

When a lab slot finishes, the code resets `develope_time` and sets `active_count` from the technology's count. It then declares `int tech_idx = slot_idx;` and uses `tech_idx` everywhere in the achievement-5 chain. That chain checks `UserLaboratory[tech_idx].technology >= 0`, then steps `Achievement[5].value` from 0 to 1 to 2 to 3 to 4 when the completed technology's `type` is 2, 3, 5 or 7 in turn. The alias holds the same value and nothing reassigns it before use, so it adds nothing. Worse, the name is misleading: it reads like an index into `Technology`, while the real technology index is `UserLaboratory[slot_idx].technology`. I'm dropping the alias and indexing with `slot_idx` directly. That matches the statements just above, which already use `slot_idx`. I could instead rename the local to something slot-like, but a second name for the same value is still noise. Pulling out the technology record into a local would be a bigger refactor than this clarity fix needs.

Behavior is unchanged. The same element is read, the same `>= 0` guard runs, and the `AchievementProgressCheck(5)` comparison after the chain is untouched. I'll check that `tech_idx` isn't referenced later in the same scope, since removing the declaration would break that. A test should confirm that completing technologies of type 2, 3, 5 and 7 in order still advances `Achievement[5].value` to 4. It should also confirm that an out-of-order type leaves the value alone.